The generated MessageSerializer code is hard to read. Calls carry redundant (object) casts, for example where each nested item is passed to ProtoWriter.StartSubItem. I want those casts gone across the serializer files so the code reads cleanly, with no change to what gets written on the wire.

In this file, the writer for fields 2 and 3 passes itemInfo and jewelItemInfo to ProtoWriter.StartSubItem wrapped in an explicit (object) cast. The parameter there probably already accepts object. If so, the cast changes neither overload selection nor boxing, since these are reference types, and it is only noise. The nesting order stays as it is: field header, StartSubItem, the typed Write call, then EndSubItem with the same token. The comment about Write resolving to the ItemInfo overload still holds, because that call has no cast. I'll verify that StartSubItem has no other overload that the bare argument could bind to.

The same cleanup belongs in the sibling serializer files. That covers similar casts on StartSubItem and ThrowEnumException, along with opaque local names such as ty, def_ and num1, which I'll rename to match their fields. A round-trip serialization test comparing bytes before and after should show identical output.